This code-library form's save routine writes the user and company stamp into the first table of the form's DataSource. It relies on DataSource being typed as a DataSet, and the shared DataSource is being loosened so that some forms can hold a DataTable instead. The form needs to keep building, and it must go on stamping UserAltered and CompanyID on save exactly as it does now.

Right now the save path reads DataSource.Tables[0] directly. It adds the UserAltered and CompanyID columns only when the table lacks them, so a second save does not fail on a duplicate column. It then writes NORDABEXInit.UserIDNo and NORDABEXInit.CompanyID into row 0. Edit mode sends that row as an update, and every other mode sends it as a create. All of this assumes DataSource is statically a DataSet. Other forms are changing in the same way: some of their edit loads read DataSource as a DataTable and their saves read it as a DataSet. So the property is probably becoming something more general, and this form has to say which shape it expects at save time.

I'll cast DataSource to DataSet at each use, the way the sibling forms do. A single local would read better, but matching the inline style keeps all these forms consistent and keeps the edit small. The behaviour does not change. The column checks stay, an empty table still throws on Rows[0], and a DataSource that is not actually a DataSet would now fail on the cast. It is worth checking that the caller still passes a DataSet here.

A test should confirm three things: saving twice adds no duplicate columns, row 0 carries the current user and company IDs, and edit versus add still picks update versus create.